BotController's private fields carry cryptic or misspelled names: isded, dedtimer, ddd and dddxy. Anyone reading the death logic, the despawn-by-distance check or the attack range checks has to work out what these hold, and the comments that mention them repeat the confusion. I want these fields given clear, descriptive names that say what they mean: a dead flag, a death countdown, and the squared full and horizontal distances to the player. Behaviour must stay exactly the same. It is part of a wider naming cleanup across the game's scripts, so the bot code should read as clearly as the rest.

BotController tracks death with a private bool named isded and a float dedtimer. The timer starts at DEADTIMER in setup and counts down by Time.deltaTime each frame once the bot is dead. When it passes below zero the bot destroys itself. The trigger handler for the "DeadForAnimal" tag sets the flag and resets the timer to 3. Distances to the player are held in ddd and dddxy. IfToFar fills both, the second ignoring height, and destroys the bot when dddxy exceeds DISTTODESTROYSQR unless iNeed is set. ActAgressivly reuses ddd for the follow check and for the attack checks against distToAttack times 1.3 and times 2.

None of this is a bug. The names simply hide what the values are. Nothing says that ddd is a squared distance, and the squaring matters for reading the comparisons. The comment in setup notes that distToAttack is squared once. Another comment explains that 1.3 times the squared reach widens it by only about 14 percent. Those notes make sense only if the reader knows both sides are squared. So I'll name the pair distSqr and distSqrXZ, which carries the squaring and the horizontal-only projection in the name. The other two become isDead and deadTimer, matching the C# camelCase style used elsewhere in the class, as in healthCurrent and timeAttack.

I'm deliberately not doing anything more ambitious here. The code hints at tidier options. ddd and dddxy could become locals, since each method recomputes them before use. The duplicated vector construction in IfToFar could be simplified too. Each of those changes structure or evaluation and would mix a behavioural risk into a pure rename. The die trigger being set every frame while the timer runs also stays as it is. This pass touches names only. All four fields are private, so nothing outside this class can reference them, and there is no serialization concern. Private non-serialized fields aren't stored in prefabs or scenes.

Comments that mention the old names need updating in the same pass, or they'll point at identifiers that no longer exist. One is the reward comment saying the payout happens once because the dead flag is set first. The other is the comment describing the die trigger repeating until the timer runs out. I'll keep the wording otherwise intact, including the 2 s default and the 0.6-unit vertical bite condition, since those describe behaviour that doesn't change.

The same cleanup runs through the other scripts. PlayerController gets sleepLength, sleepTime and rotation. SpawnBot gets AllChances and a rayOrigin local in place of one named player. MissionManager gets misComplete, and GameManager gets isOn and a loop index i. Those are separate edits, and each should keep every reference consistent within its own file. For BotController I need every occurrence of the four names renamed, which the compiler will enforce. A missed one simply won't build.

There's no logic to test beyond confirming identical behaviour. A play-mode check should show three things. A bot beyond the horizontal destroy distance is removed unless iNeed is set. A bot brought to zero health increments the kill counter and pays its reward exactly once before disappearing after the death timer. A bot entering a DeadForAnimal zone dies without reward and is removed after about 3 s. Attack and follow ranges should feel unchanged, since the comparisons and multipliers are untouched.